The camera source menu and start-up camera handling have several gaps. Opening the camera list or querying resolutions can freeze the window while the device query runs. Clicking the camera that is already selected does nothing, even when that camera failed to open, so there is no way to retry it. After a failed switch, the previous camera can come back at a different size than it had been running at. When an open or restore attempt times out, the camera it later opens is left running and holds the device. Each of these should behave sensibly.

The menu click handler turns off the automatic start-up pick, refreshes the checks and starts `InitUsbCameraAsync` only when the clicked index differs from `currentDeviceIndex`. If the current camera failed to open, or timed out, the user clicks it and nothing happens. I want a click on the same index to start an init when no source is actually applied. I'll rely on `HasAppliedSignalSource()` for that and need to check that it really reflects an opened frame source. I'm leaving the case where the camera is running as a no-op, and I'm adjusting the comment to say it is the running camera that is skipped.

The init path calls `CameraHelper.GetCameraList()` and `CameraHelper.GetSupportResolutions(camera.DeviceIndex)` directly, so these device queries run on the caller's thread and block it for as long as the driver takes. I'm moving both onto a background thread with `Task.Run` and awaiting them. These helpers probably rely on COM-style device enumeration that expects a single-threaded apartment, and a thread-pool thread is MTA. So inside the task I'll go through `RunStaWithTimeout` with `Timeout.Infinite`. I don't want a new timeout here, because the outer init already has its own. Any exception it reports gets rethrown. That keeps the existing catch blocks working: a failed resolution query is still logged and the attempt goes on, and a failed list query still lands in the outer try. A null list still falls back to an empty list.

For the rollback snapshot, `previousResolution` currently copies `_userSelectedResolution`. That can be null, or it can differ from what the camera actually negotiated, so a restore can reopen the old device at the wrong size. I'll take `_frameSource?.CurrentFrameSize` when it is available and build a `Size` from its width and height. If there is no running source or no known size, I'll fall back to the user selection as before. `previousApplied` and `previousDeviceIndex` stay as they are.

The timeout branches leave a leak. When the init wait expires, the code builds a failure result and logs it, but `initTask` keeps running. If it later succeeds, its `FrameSource` is never assigned or disposed, and the device stays held. The restore path has the same problem with `restoreTask`. I'll attach a continuation to each, with `OnlyOnRanToCompletion`, that disposes any late `FrameSource` via `DisposeSafelyAsync` without awaiting it. Faulted or cancelled tasks have no source to clean up, and that option also keeps `t.Result` from throwing. The semaphore still serialises switches, so a late dispose should not touch a source that another attempt has since applied, because each continuation only sees its own task's result.

Tests should pin down several things. Clicking the current index with no applied source should start an init, while clicking it with a running source should not. Device listing and resolution queries should not run on the UI thread, and an exception thrown by them should surface through the existing error handling. A failed switch should restore at the running frame size rather than the stale user selection. And a simulated init or restore that finishes after its timeout should have its frame source disposed.